The N-series camera plugin no longer builds against the shared camera library. It still names connection methods Wireless and Lan, and the library's ConnectionMethods enum now calls them WiFi and LAN. Sibling plugins have the same kind of mismatch with other shared enums. The plugin has to compile again and behave exactly as before. A camera reached over its wireless interface should still be reported as WiFi, and everything else as LAN. Network settings should only be rewritten on the LAN path, as they are today. No camera-facing behaviour should change.

Today the network-config code treats a camera as wireless when the model is N13100W or N1250, or when the current method is already wireless. If the device MAC matches the cached WiFi MAC, it marks the connection as Wireless and builds the result from a clone of the LAN options with the WiFi IP and gateway. If no result comes out of that, it falls back to Lan and the plain LAN clone. Later, setting the network config calls SetLanConfig only when the method is Lan. The IP/port update also copies the new IP into the connection string, and into NetworkSettings, only in the Lan case. All of these refer to enum members the library probably no longer has under those names, so the failure is at compile time and not in the logic.

I will point every reference at ConnectionMethods.WiFi and ConnectionMethods.LAN and leave each condition and assignment as it is. Another option is to add Wireless and Lan back to the enum as aliases. That would leave two names for one value, which muddies ToString output, switch statements and any persisted or logged names. Following the library's naming is cleaner. One thing I still need to check is whether anything stores or compares the connection method as a string. If it does, saved values written under the old names could stop matching. A quick search for "Lan" and "Wireless" as string literals should settle that.

The other N-series file needs the same treatment. It uses ConnectionMethods.Lan in its reconnect-after-LAN-change branch, and it also refers to renamed members of UserSecurityLevelType, CameraSubtype, PinNormalState, StreamState and ConnectAdditionalFunction. SMSeries has the SettingsItemTypes renames and now-unused usings. The first check is a clean build across the plugins. Beyond that, a test should show that a camera whose MAC matches the cached WiFi MAC reports WiFi and takes the WiFi IP and gateway, while any other camera reports LAN. It should also show that setting the network config only takes the LAN-config path when the method is LAN.